The vtable classes that build their COM method callbacks prepare the callback type through a call named `rpe()` before each callback is constructed. That name is unclear. It also does not match how other types are prepared, such as `Pointer.OutOnly` and `Pointer.Const`. Anyone reading or extending a vtable cannot tell what the call is for or whether it can be dropped. Every vtable should prepare the callback type through the same clearly named preparation call the other types use. Behaviour, slot order and method names must stay exactly as they are.

In the `IXmlSchemaVTBL` constructor, each of the six callback slots follows the same steps. It takes a reference to the shared array and picks an index. It calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, then builds the name, an `HResult` and the parameters, and stores a new `VirtualMethodCallback`. The names are "getCreator", "getParent", "getNamespace", "getXML", "getName" and the first entry. The array position fixes the order in which entries reach `addMembers`. The `rpe()` call does nothing visible to the slot itself. Its job is to make sure the callback type is ready before it is instantiated.

The problem is the name. Elsewhere the same job is done by `__clinit()`. `IOleLinkVTBL` calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right after the callback preparation, under a comment saying these types are prepared before any callback or pointer parameter is built. Having one type prepared through `rpe()` and its neighbours through `__clinit()` hides that these calls are the same kind of thing. The fix is to call `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` in every place that now calls `rpe()`.

I considered two other options. One is to drop the calls and rely on the runtime initialising the type on first construction. I am not doing that, because the comments show the explicit preparation order is deliberate. Removing it would change behaviour, not just naming. The other is to hoist a single call to the top of each constructor, since repeating it per slot is redundant. That would be a behavioural restructuring spread across many files. It would also break the uniform per-entry pattern in helpers like `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`, which are called once per slot. So I keep one call wherever one exists today and change only its target.

The rename has to cover every call site at once, or some files keep a stale name. Sites appear in several spellings. Some are short (`CoInterfaceVTBL.VirtualMethodCallback.rpe()`). Some are fully qualified with `global::com.jniwrapper.win32.com.server...`. Some files call it twice, like the soft-edge table with its getter and setter. Some put it inside private helper methods. A project-wide search for `VirtualMethodCallback.rpe` should catch them all, including files I have not opened yet. `Pointer.ablw()` sits next to many of these calls and also has an unclear name. It is a separate type and I leave it alone here. Any change to it probably deserves its own look.

For tests, a constructed `IXmlSchemaVTBL` should still hand `addMembers` six callbacks in the same order with the same method names. The same should hold for the other vtables, such as the two-slot refresh events and the twelve-slot gradient. The project should build with no remaining reference to `rpe` on the callback type. A test that constructs each vtable should pin down that preparation still happens before the first callback is built.